The NPC task chat window has three related problems. In the multi-row "metempsychosis" dialogue, confirming the first row ends the task and closes the window at once, so the player never reaches the later rows. Opening a follow-up chat's choice list can show stale buttons from the previous list, because the row count and the row content disagree. The extra-button row logic can also read the wrong event when the event list is empty. The dialogue should step through every row and end the task only after the last one, and choice rows should always match the current chat config.

In MetempsychosisConfirm I increment m_metempsychosIndex, and while it is still within m_metempsychosData I show the next row and switch m_btn_ok's title on the last one. After that block, and whatever the index is, the method calls SureThanksMsg, BtnNum, ReqTaskEnd and OnClickClose. So every confirm submits the task and closes the window. I'll move that tail into an else branch so it only runs once the index passes the last row. SureThanksMsg may send its own task-end request and open the question window for MESSAGE types, so I keep the call order inside the branch exactly as it is.

In the follow-up chat path I set m_npcID to NpcRoleId and set m_list_btns.numItems from nextNpcChatVo.chooseEvent.Count. But RenderListBtnItem reads npcEventIds, not nextNpcChatVo, so the rows show whatever npcEventIds held before, and they can fall out of range when the two counts differ. I'll clear npcEventIds and refill it from nextNpcChatVo.chooseEvent before setting the row count. I could make the renderer read the chat config instead, but RenderListBtnItem is shared with the other list path, and refilling one list keeps a single source for it. Whatever else reads npcEventIds after this point will now see the new events, and that still needs a look.

In the extra-button branch, the check index == npcEventIds.Count is true at index 0 when the list is empty. The code then indexes npcEventIds[-1], which is out of range. I'll add index > 0 to that condition.

Tests should cover these cases. With three metempsychosis rows, the first two confirms keep the window open, and only the third sends ReqTaskEnd and closes. A follow-up chat whose chooseEvent differs in length from the previous list renders exactly those events. An empty event list with hasExtraBtn set renders row 0 without throwing.